The test helper that picks files in an open-file dialog types full paths, quoted, into the name box. A real user navigates to the folder first and then picks names. Tests should choose files the way a user does, so they exercise the dialog realistically and the resulting folder and list are checked under that flow.

Right now ChooseFiles takes full paths. It finds the plain drop-down ComboBox that serves as the dialog's name box, sets its text to every path quoted and joined with spaces, and presses Open. That is not how anyone uses the dialog, and a multi-select string of quoted absolute paths may be treated differently from quoted names inside the current folder. I want the helper to take a folder and the file names. It will type the folder into the same name box and press Open, which makes the dialog navigate, then type the quoted names and press Open again. I reuse the same nameBox reference for both steps. This probably assumes the control persists after navigation, which still needs a look.

The callers in SourceTests need to change to pass the folder separately, for example root with "a.png" and "b.jpg", and the sub folder with "d.gif". The test should still assert that the sources list equals the two full paths and that txtOpen shows root, which confirms the folder step took effect.